When no Wazzup channel id is found for the branch and line number, the messenger send only logs an error. No SMS fallback happens, and the task is still marked sent with an empty key. The missing channel should count as a failed messenger attempt, so the usual fallback to SMS or an error can happen.

The Wazzup send runs inside a delegate whose exception comes back through out ex. The code after it uses ex to decide whether to fall back to SMS. In the branch where no channel id is found for filialIdForSent and lineNumber, the code calls UserLogManager.Instance.AddErrorLog and returns normally. So ex stays null, the fallback logic treats the attempt as a success, and the task is marked sent with an empty key even though nothing went out.

The smallest fix is to throw right after logging, using the same message text as the log. Then ex is set, and the existing fallback decides between SMS and an error, the same as for any other messenger failure. I keep the log call so the channel list is still recorded. I also rewrite the comment above the branch to describe the new behaviour.

A test should cover a missing channel. It should check that ex is non-null, that the SMS fallback (or the error path) runs, and that the task is no longer marked sent with an empty key.